The COM wrapper project no longer builds against the current MiviTro libraries. Some namespaces it imports no longer exist, and the bounding-box type it uses has a different name. The selection's bounding-box method and the rest of the wrapper need to compile again and keep the same COM-facing behaviour.

In this file the method that returns the selection's bounding box stores the result of Wrapper.GetBoundingBox() in a variable typed gBox. It then passes that to Variants.Box2variant to produce the COM variant. Against the current library that type name no longer resolves, because the method now returns Box. The file also imports MiviTro.Professional.vdBaseDefClasses and MiviTro.Professional.vdActions, which are probably gone or unused now. I'll retype the local as Box and drop those two usings, rather than aliasing gBox to Box. An alias would hide the mismatch and leave a stale name in the code.

The same breakage runs across the project. Other files need stale usings removed, aliases added to settle names that are now ambiguous, and calls redirected to IxreNia.Variants instead of the library's Variants. I still need to check that Variants.Box2variant accepts a Box. The first check is that everything compiles. Beyond that, a test should confirm that the returned variant still contains the same box extents as before.